The log_describe fields ExtDistance, Level and Ratio don't say what they hold. They actually carry the butt diameter (d_ext), the log length (llog) and the log volume (v). That makes the code that reads data rows, draws layouts and computes yield percentages hard to follow. The fields should be named after the columns they mirror, with doc comments.

In log_describe, the field d_main already matches its database column, and d_zabolon is filled from the "mm_zabolon" column. The other three do not. ExtDistance is filled from the "d_ext" column and is labelled "Диаметр комеля" on the form. Level is filled from "llog", or from the task's "l", and is shown as "Длина". Ratio is filled from "v" and is the divisor in the yield percentages and the chart bar widths. Readers have to trace each assignment to learn what these fields mean. I'll rename them to d_ext, llog and v and add summaries for length and volume (куб. м).

This is a pure rename, so behaviour has to stay identical. The doubled storage of d_ext and llog stays, and so does v defaulting to 0 when TryParse fails. Every use must follow the rename: the copy constructor that clones log_describe, the plan and variant readers, printlayout, the layout form, and comments that mention the old names. Anything else that references these fields, including serialization, still needs a look. The main check is that the project compiles. The yield percentages and the labels should come out exactly as before for a sample task.